The diagnostic test screen hard-codes the absolute folders for button icons and test images (C:\RenbeLio\Robotools\Project\Files\...). It also repeats the "Robot Test" dialog header and the 15/15 font sizes inline. The same literals are scattered across several other view models. If the install location changes, or a header needs rewording, every copy has to be found and edited by hand, and a missed copy silently breaks images or makes dialogs inconsistent. I want each of these values defined once and shared, with no change in what users see today.

In this view model, the loop that builds diagnostic test buttons sets each Button.Tag to the absolute "Buttons Icon" folder plus test.Button_image_path. The result handler, which runs only when Dialog_View_model == this, builds image_path from the absolute "Test Images" folder plus the event's Image_path. The start-test path does the same with the test type's Test_image_path. It then decides whether to open a dialog by checking whether test_message is non-empty or test_image_path differs from that bare folder string. Both dialogs pass "Robot Test" as the header and 15, 15 as the main and sub text font sizes.

The problem is duplication, not behaviour. The same folder strings appear in the calibration view model, the test page that builds buttons for Start_test_command, and the software update/mainboard screen. The header "Robot Test" is also shared with the calibration screen. I'll rely on shared definitions in GuiVariables: BUTTON_ICONS_PATH, TESTS_IMAGES_PATH, DIAGNOSTIC_TEST_HEADER, and default font sizes for the message dialog. Other dialog headers such as the software update one probably belong there too. I could pull them into a private const in this class, but that only moves the duplication around, so one central home is better. The calibration view model seems to reference the names without the GuiVariables prefix, probably through a using static. That is fine as long as it resolves to the same constants.

One edge case needs care. The "is there anything to show" check compares the composed path against the bare folder. It only works if the comparison uses exactly the same value that was prefixed, so both sides must use TESTS_IMAGES_PATH, and the constant has to keep its trailing backslash. Otherwise the concatenation produces wrong paths and the emptiness check never matches. The font size defaults have to remain 15 so that dialogs look the same.

While I'm here, I'll rename the lambda parameters in the two Test_types.Find calls to a plain "test". The old names were verbose and misleading, and the rename changes nothing at runtime. I'm deliberately not touching the null behaviour of Find: it still dereferences the result directly, as before. The calibration view model's comparison against the literal "Test Pass\r\n" moves to Manager.TEST_PASS at the same time, which means Manager has to expose that constant with the identical value.

A test should pin down that the composed icon and image paths equal exactly the former absolute strings for a sample file name. It should also check that a test with an empty message and an empty image path still skips the dialog, that the header text stays "Robot Test", and that the dialogs open with font size 15.